The achievements screen built in code gives iOS players no way to open Game Center achievements or leaderboards. It already has the Facebook button and others. iOS players need their own achievement and leaderboard buttons on that screen, wired to the existing iOS controller.

Right now the achievement screen setup creates the social buttons under the achievement window's transform. The Facebook one gets its onClick listener pointed at achievement.ClickFB and is tagged with ENG_NOT_VK. Nothing creates an AchievControlIOS, so its OnAchiev and OnLider handlers are never reachable from the UI. That is the gap. I'll create a child object named "AchievControlIOS" under the achievement transform using the same Go helper, with a RectTransform and the AchievControlIOS component. Then I'll add two buttons through the Button<Button> helper, placed side by side at -100 and 100 on x and at -320 on y, and hook them to OnAchiev and OnLider.

Parenting the buttons under the component's own object, not straight under the achievement window, matters here. If AchievControlIOS probably hides its gameObject off iOS, the buttons go with it, much as the per-platform marker components seem to work. I should check that AchievControlIOS really does this and that -320 doesn't collide with the existing buttons. A test should confirm both buttons exist and invoke the right handlers.